When a panel goes offline on MySQL, its devices should have their states reset to 0 with `last_updated` at the minimum date, 1900-01-01 12:00:00. That does not happen reliably today, because the MySQL minimum and maximum datetime strings are not written in a form MySQL reads correctly.

`MYSQL_MIN_DATETIME` and `MYSQL_MAX_DATETIME` currently use a colon before the milliseconds ("12:00:00:000"). That is SQL Server's style, and the `SQLSERVER_*` constants next to them use it too. MySQL expects a dot before fractional seconds, so a value built from these strings is probably misread or rejected. The likely place this shows up is the offline handling that writes the minimum date into states. I will change only the separator to a dot in the two MySQL constants. The SQL Server constants stay as they are, since that engine accepts the colon form.

I could have made callers pass a `DateTime` parameter, as the `last_used` update is being changed to do. But these constants are probably put straight into SQL text in several places, so fixing the strings is the smaller, more contained change. Callers of these constants still need a look.

There is one edge case worth checking. If the column has no fractional precision, MySQL may round ".999" up, which would push the maximum value past 2099-12-31. The test should run a PO002 controller event and assert that the device row has state 0 and `last_updated` equal to 1900-01-01 12:00:00.